The log revision writer stamps its header with storage, compression and backup-type names that no longer match the shared storage types, so it falls out of step with the integrity and read paths. Headers it writes should match what readers expect.

Right now the constructor marks every header with RevStorageType.Concrete and StreamCompressionType.Lmza. The size-setting method accepts only RevBackupType.Log or LogContinue. The shared enums now use Stream, QuickLz and TransactionLog. The integrity code selects its stream checksum path on RevStorageType.Stream and StreamCompressionType.QuickLz. The reader builds StreamReadingStream when the compression is QuickLz. So a header from this writer would probably miss those branches, or not compile at all. The fix is to write RevStorageType.Stream with QuickLz and to accept TransactionLog.

LogContinue probably has no counterpart any more, so the guard reduces to a single TransactionLog comparison. The comment that still mentions LogContinue needs updating. Other users of the old member names still need a look. A test should write a log revision and check that the stored header reads back as Stream and QuickLz. It should also check that the integrity code picks the stream calculator for it, and that a Full revision still raises NotSupportedException.